In the slab opening deduction code of CivilModelTakeoff, the local that holds the deducted opening volume is named `dedone`. The name is unclear and reads like a typo. It should be renamed to say what it holds, so the code is easier to read and review. Behaviour must stay exactly the same.

After `Deduct(slabs, ref remainingOpening)` runs, the code rounds `opening - remainingOpening` to 3 decimals. If the result is positive, it stores it in `r.OpeningDeduction` and adds a note with the amount in m³. The value is the volume actually taken off the slab concrete, but it lives in a local called `dedone`. That name does not say this. I'm renaming it to `deducted`, which matches `OpeningDeduction` and the example comment above it. This is the same kind of naming cleanup that is being done alongside it elsewhere, such as `J` becoming `JsonString` and `innerPts` becoming `daylightPoints`.

I am deliberately not changing the rounding, the `> 0` check or the note text. The variable is only used in the condition, the assignment and the note, so its declaration and all three uses have to change together. Nothing outside this block refers to it. No new test is needed. Existing tests should still show a 0.5 m³ deduction recorded in `OpeningDeduction` and in the note for the example in the comment.